Typing the iOS campaign code "OnabeBanzai" into the code entry on the world map does nothing useful. The player is told the code is wrong, even though a gain message for it already exists. The Android code "OnabeDaisuki" works and grants its accessory, one Ajinotomo and three potions.

The iOS code should give the same reward bundle as the Android code, but with the iOS version of the accessory. Each code should be redeemable once, and redeeming one must not use up the other. iOS players who received the code currently get nothing.

Right now `CheckAndPresent` has a branch for `TOP10ITEM_ANDROID_CODE` only. `TOP10ITEM_IOS_CODE` falls through and returns `MissCode`, which is exactly what the comment above the constant admits. The Android branch does three things:
- It guards redemption with code flag 1.
- It checks equipment space before adding anything.
- It adds the `Top10ItemAndroid` accessory, one Ajinotomo and three `potionZenbeZo`, then sets flag 1 and posts the analytics start/event/end sequence with the code string.

The iOS reward is meant to be the same bundle, so the cleanest fix is to let both strings enter the same branch rather than copy the whole block into a second `else if`. Duplicating it would risk the two copies drifting, especially around the overflow handling and the analytics. Inside the shared branch, only two values depend on which code was typed: the redemption flag, and the accessory ID passed to `ZenbeZoManager.GetAccessoryID`. I'll pick the `eAccessory` value from the code string. I still need to confirm that `Top10ItemIOS` is defined and maps to a real accessory.

For the flag, reusing bit 1 would be wrong: redeeming either code would lock out the other. The comment lists the bits already in use as 1, 4, 8 and up to 16384, so bit 2 is free. I'll assign 1 to Android and 2 to iOS, and update that comment so the next person adding a code sees that 2 is taken. The flag is still set only after every item is added. So an `Overflow` result, when equipment space runs out, leaves either code redeemable later, as it does today. The analytics call already logs the code string, so the two codes stay distinguishable there without extra work.

A test should pin down several things:
- Redeeming "OnabeBanzai" returns `None` and adds the iOS accessory, one Ajinotomo and three potions.
- It sets flag 2 but not flag 1.
- A second attempt is refused and adds nothing.
- The Android code stays redeemable after the iOS one, and the reverse holds too.
- With equipment storage full, the iOS code yields `Overflow` and leaves flag 2 clear.